The log processing service and its processors no longer build against the updated shared Diagnostics library. Its priority levels were renamed, so the old name for informational messages is gone. The same is true of several control-mode and regulation-mode enum members used in Trends. The service needs to compile again and keep publishing the same diagnostics, at the matching informational level, without changing what is logged or when.

In this processor, every call to LogProcessing.PublishDiagnostic passes SelviVex.Diagnostics.Priority.Info. That covers the "did not passs filters" message, the CPU-time-exceeded message checked against MAX_PROC_TIME_USAGE, the cancellation message, and the final "called" summary with the last heat id and start time. The shared Priority enum now names that level Information, so these references no longer compile. The fix is a direct rename to Priority.Information at each call site. The message text, the detail strings, the flags and the trailing 1 argument all stay exactly as they are. I also leave the existing "passs" typo alone, so this stays a pure rename and does not become a wording change that someone's log filters might depend on.

The same rename has to happen in LogProcessing itself (service started and stopped, "Process called") and in the other processors. Elsewhere the renames are not one-to-one. MediumHigh maps to High, Operation to Notice, and the Trends enum members take new names. Logger.Instance.Publish(ex) probably needs the explicit priority-and-time overload, though that still needs a look. There is no behaviour to test beyond the build succeeding. A check that informational diagnostics from this processor still come out at the informational level would be worth keeping.